The Hunt Devil board, opened from the battle hub, does not yet behave as a playable mode. It should show how many card turns remain (for example 3/3) and let the player flip face-down cards, each flip using up one turn. A card can hide a dungeon team, which should appear with its drops, or a reward. When no turns are left, the game's own "no turns" message should appear and nothing should go to the server. Closing the board must work cleanly.

Other modes in this fixture are already driven through the running client and fake server: the test opens a screen, clicks elements by their resource ids and reads back the rendered tree. The Hunt Devil board needs the same treatment. It opens through FromBattleHub with "None_3337_-1_-1" into UIHuntdevil. Its loot_count label has to reflect the remaining turns, and the face-down cards are hdt_tip1 buttons. Each click on the first remaining card should send a turn request, and the server's answer should reveal what was underneath. In this scenario the first answer is a Wolf Den team with its drop item, the second is a Supply Cache reward, and the third only decrements the counter. The server-side scripting for these answers probably needs adding or checking alongside the client handling.

The edge case that matters is the turn count reaching zero. The client should refuse locally and show the non_loot_count message instead of sending request 12043 again. I check for this by counting the "<- 12043 " entries in the server log before and after the refused click, not by waiting for a reply that never comes. Before that click the test presses None_3063_-1_-1, probably to close whatever the third flip left open, so that the next hdt_tip1 click lands on the board.

The test should pin down each counter step, the exact rendered text of the team and reward entries, the unchanged request count once turns run out, and the board closing (DestoryUI-Start:UIHuntdevil) after clicking "None_3222_-1_-1", so that the shared fixture stays usable for the tests that follow.